The configuration writers across the ESS device code are full of casts that do nothing, such as converting a value to the type it already has before serializing it. This makes the byte-layout code harder to read and review. The clutter should go, and every byte written must stay exactly the same.

In the throttle block, the writer seeks to oldOffset + 68. It then writes ThrottleMaximum, ThrottleNeutralPoint and ThrottleMinimum with formatter.FormatUInt16, skipping two reserved bytes after each of the first two. Every value is cast to UInt16 first. The same cleanup is going through the sibling files: ushort casts on a ushort result, float casts on values used as floats, and TrimEnd(new char[1]) becoming TrimEnd('\0'). Here I only drop the three casts and leave the offsets and reserved gaps alone.

Dropping them compiles if those config properties are already UInt16. I need to confirm that. If any of them is an int, the cast is a real narrowing, and I must keep it rather than widen the formatter call. If the types match, the encoding cannot change. A round-trip test should pin the three values at their current offsets, using the maximum, neutral and minimum boundary values, and check that the reserved bytes between them are untouched.